In this Excel/grid import control, the names and comments around cursor handling and caption conversion say the opposite of what the code does. The routine that puts the mouse cursor back to the arrow after an import is named as if it hides the cursor. The comments on changeCaptionToField describe the conversion backwards. Please make the names and comments match the behaviour, so readers are not misled when maintaining the import flow.

The helper hideCursor does not hide anything. If InvokeRequired is true, it marshals itself onto the UI thread through the CursorHideDelegate delegate. It then sets this.Cursor to Cursors.Arrow. Its own summary already says it restores the cursor (커서를 복구함), and two of its three call sites carry a "커서 복구" comment. So the only problem is the name, which suggests the opposite of restoring. I am renaming the method to restoreCursor and the delegate to CursorRestoreDelegate so the name, the comments and the behaviour agree. The alternative is rewriting the comments to fit the bad name, and that would describe the code wrongly.

The same mismatch exists for changeCaptionToField. Both its doc comment and the comment at its call site say field names become captions, but the method name says captions become field names. I am correcting the two comments to read "캡션을 필드명으로 변경" and leaving the method untouched.

Every hideCursor call has to move to the new name: the early return after the sheet-selection form is cancelled, the success path, and the catch block. The Invoke target also has to be the renamed method, or the UI-thread marshalling breaks. Both members are non-public, so other code probably does not reference them, but a search for hideCursor is still worth doing. Behaviour does not change, so a build plus an import run that checks the cursor returns to an arrow is enough.